The shared enumerations for measurement channels and Qi message types now follow one naming convention. The PPDE V1.1 test case still refers to the old member names for the rectified-voltage channel and for control error packets, so it no longer builds with the rest of the project. This test case needs to use the current names. Its behaviour must not change: it should sample the same channels, count the same control error packets and recognise the same status messages. This keeps the FOD and control-error checks running with the rest of the suite.

This file still refers to the rectified-voltage channel and to control error packets by their old enum spellings, `MeasurementChannels.Vrect` and `MsgType.CONTROL_ERROR`. Each one feeds a different part of the test. The FOD run builds a channel list that starts with `ADCtrl3v3` and the rectified voltage, then adds `IoutFromCAP`, `Vout` and the two hardware current channels. A little later, one condition decides whether the wait is extended. It fires when the last Qi message is a control error packet, no `FOD_CURRENT_LIMIT` or `FOD_REMOVED` assertion is present, and `fodReachedMaxTemp` is not set. Two filters count control error packets. One counts from the 100 mA load step to the request packet and needs at least 10. The other counts from the request packet to the PP_SET packet and needs at least 40. Finally, `AddStatusMsgs_A` builds a status element keyed on the control error message type.

The enums themselves have been renamed across the project into a single convention. The other test case files show the same move: `Vrect`/`VRect` becomes `Rectified_Voltage`, `SignalStrength` becomes `Signal_Strength`, `eChargeStatus` becomes `Charge_Status`, and phase names such as `ping_phase` become `Ping_Phase`. Until this file follows, it fails to compile. So I am switching it to `MeasurementChannels.Rectified_Voltage` and `MsgType.Control_Error`.

I could instead add the old spellings back as aliases, for example as obsolete members with the same underlying values. That would let this file compile untouched. But it would reintroduce exactly the split naming the rename removes; the old code already had both `Vrect` and `VRect` for the same idea in different files. Updating the references keeps one spelling per concept. The change in this file is also small and mechanical.

The real risk is a silent behaviour change rather than a compile error. I need to confirm that `Rectified_Voltage` is the same channel `Vrect` was, and that `Control_Error` is the same packet type `CONTROL_ERROR` was, not a neighbouring value. If either mapped differently, the channel list would sample something else. The extension condition could also stop firing, and the 10/40 counts would drift toward skip or fail without any error. I also want to check whether these enum names are ever written out or parsed as strings, in logs, saved results or configuration. If they are, a rename changes what gets stored or matched, and that needs a separate look. `Phase_Type.Control_Error`, used in the same extension block, is already spelled this way here and stays as it is.

Beyond this file, every other test case that names the renamed members has to move in the same step, or the build stays broken. Some are already being updated; the rest need a search for the old identifiers. The thresholds, time windows and debug messages in this file do not change.

For verification, the project must build cleanly. Then a replay of a recorded PPDE session should give the same results as before the rename: the same number of control error packets between the 100 mA step and the request packet, and the same number between the request packet and PP_SET, with identical pass or skip outcomes. A run where the last message is a control error packet and no FOD assertions are raised should still extend the wait. The status element should still register communication as established when control error packets arrive.